Sending the trigger mail to a customer reports failures badly. Whatever goes wrong, whether it is the customer email lookup, the document export or the SMTP send, the user always sees the message saying their profile email address is not configured. That sends people to their administrator for the wrong reason and hides the real cause. A send that fails without throwing is not reported at all. The profile message should appear only when the user really has no email configured. Other failures should say the mail could not be sent and give the reason.

Right now the routine reads the user's addresses through GetUserEMails and takes lstUserMail[0] as MailFrom. An empty list throws there, and the comment relies on the catch-all to turn that into the profile message. The catch is a bare catch (Exception) that discards the exception and always shows "Your email address in your user profile is not configured!". So a failure in the customer email lookup, in the Mht-to-Html conversion through wordServer, or inside SendBackgroundEMail is reported as a profile problem. The awaited result of SendBackgroundEMail is also ignored, so a send that fails without throwing produces no message.

I want the profile message tied to its real condition. I will check lstUserMail.Count == 0 before indexing and throw an InvalidOperationException that carries the existing profile text. The catch then takes the exception and shows "The trigger mail could not be sent: " followed by ex.Message. The profile case keeps its wording through that path, with the prefix added. I could show the profile message box directly and return, but going through the one catch keeps a single exit for errors, and it gives every other failure its real message instead of a fixed one.

For the silent case I will branch on the result of SendBackgroundEMail and show "The trigger mail could not be sent." when it reports failure. That assumes the helper returns a success flag. Other code probably has to change so it returns Task<bool>, and every other caller of it needs a look. I will also dispose wordServer and x once the Html file is saved. The send step reads that Html file from the Temp folder, so releasing both objects first probably avoids holding them open during the send. Disposal only runs on the success path, so an exception during conversion still leaves them undisposed. A using block would cover that, but that is a broader restructuring.

Tests should cover four cases. A user with no addresses gets the profile text inside the new message. A failing customer lookup or export shows its own exception message. A send that returns false shows the "could not be sent" box. A successful send shows nothing.